The weapon-trail visual test passes too easily. If an earlier test (such as the movement tests) already showed a weapon, its trail is still in the scene, and the check succeeds on that leftover trail. The test should prove that the weapon pushed by this test draws its own trail ribbon.

Right now E_WeaponModel_DrawsATrailRibbonBetweenItsBaseAndTip calls Push("weapon") and then waits until FindObjectOfType<WeaponTrail>() finds a trail whose MeshFilter mesh has more than 3 vertices. That lookup accepts any WeaponTrail in the scene. A weapon equipped by an earlier test probably keeps its trail alive, so the condition can already be true before the push has been applied. The test would then pass without checking anything about the new weapon.

I want the wait to depend on the push itself. Before pushing, I read the row count of Me.NetObject's "equip_info_rec". The Until condition then also requires that count to be higher before it looks at the trail. The alternative is to destroy leftover trails between tests. That would mean touching other tests or shared teardown, and it would still not prove that the new weapon's record arrived. The record count is a cheap signal that this weapon is in place. I am assuming a push adds a row rather than overwriting one, and that still needs a look.